The "do not resize graphic symbols" context-menu entry gets its command name straight from the command class, and that class no longer compiles on its own. At the same time the shared command-name catalog and the menu APIs have changed. The builder should reference the command by its catalogued name and keep showing the same localized label. That keeps the menu and the registered command in agreement.

Right now DoNotResizeGraphicSymbolsCadCommandBuilder returns DoNotResizeGraphicSymbolsCadCommand.Name as its CadCommandName. The command's attribute is switching from its own Name to CadCommandNames.DoNotResizeGraphicSymbolsCadCommandName, so the builder should read that same shared constant. Then the menu entry and the registered command use a single source of truth, and the builder no longer depends on a member of the command class. I could keep a Name member on the command that forwards to the constant. But reading the catalog directly is simpler and matches how the attribute will be written.

The resource alias named Resources is also a problem. Sibling code in this namespace uses Eldeza.CadProjectDemo.Commands.Resources, so the alias probably clashes or reads ambiguously. I'll rename it to EventStrings. GetLabel keeps its null guard on checkSymbol and still formats DoNotResizeGraphicSymbol with it. The base builder's MenuCommand argument names are changing separately. A test should check that the menu command name equals the one the command is registered under.